Three problems in the score and HUD code. First, charge carries over: after the reset that clears the lightning effects and trails, the charge bar still shows what was built up before, so a new round starts already charged. Second, when the app goes to the background (a phone call, the home button), the game keeps running instead of pausing as it does when the player touches the pause corner. Third, the charge bars on both screen edges are one block short: the bottom block sits entirely below the screen. All three should be fixed so each round starts clean and the meter reads correctly.

The routine around the Lightning2 cleanup tears down the visual state of a round. It finds and destroys the Lightning2 object and then walks the TrailRenderers. But it never touches `charged`, the field the charge meter probably reads when it computes `scaledcharge`. Whatever charge the player had survives the reset, so the next round starts with a partly or fully charged bar. Setting `charged` to zero right after Lightning2 is destroyed fits there, because that is already where round-specific state is being thrown away. I still need to check whether anything else derives from `charged`, such as turbo state, and whether that should be cleared too. For now I'll only reset the counter.

For backgrounding, there is already `OnApplicationPaused`, which the pause corner uses and which checks that `MainMenuGUI` is disabled before acting. The engine doesn't call that name. It sends `OnApplicationPause(bool)` both when the app leaves and when it comes back. I'll add a small handler under the engine's name that forwards to the existing method only when the flag is true. Forwarding on resume as well would pause, or re-pause, a game the player just returned to. On return the player resumes through the normal pause UI, which is the desired behaviour. Reusing `OnApplicationPaused` keeps the existing menu-enabled guard, so going to the background while a menu is already open doesn't stack another pause on top.

The charge bar bug is an off-by-one in the layout. Each block is a square of `texheight` placed at `Screen.height - i*texheight`. With GUI coordinates measured from the top, block 0 starts exactly at the bottom edge and is drawn off screen. Its 2 px shadow is off screen too. Every other block sits one slot lower than intended, so the visible bar is one block short on both the left and right edges.

The fix is to use `(i+1)*texheight` for the vertical position. I have to apply it to all eight `DrawTexture` calls: the shadow and colour passes, on both edges, in both the turbo branch and the normal branch. Otherwise the shadows and blocks drift apart. I'm leaving the colour gradient alone. It still interpolates from `chargecol1` to `chargecol2` using `i` over `Screen.height/texheight`, and the turbo sine pulse still uses `i`, so colours stay tied to block index rather than pixel position. An alternative would be to start the loop at 1, but that would shift the gradient and change how many blocks `scaledcharge` produces. Adjusting the position expression touches only placement.

Tests should pin down three things. After the reset, the charge reads zero and no blocks are drawn. Sending a background pause with true pauses the game when the main menu is disabled, and sending false changes nothing. The first charge block's rectangle starts at `Screen.height - texheight`, so it lies fully on screen with its shadow 2 px lower and to the right.